Two problems in the transaction entry form's save handler. First, the amount box is meant to be stored as a negative figure, but each save multiplies it by -1. After a reverse the box already holds a negative amount, so saving again with that value flips it back to positive and a positive amount goes into the database. The amount should always end up negative, whatever sign was typed. Second, the discount never reaches the database. It is written to the same column that the reference text fills a moment later, so it is lost. Each field should land in its own column.

Today the save handler has two branches, chosen by checkBox4 and checkBox5, and each one converts the amount in textBox8 the same way: it parses the text with Double.Parse and multiplies it by -1. That works for a fresh positive entry, where "250" becomes "-250". The box keeps the negative value after a reverse, though, so a second reverse with the box left as it is turns "-250" into "250". That text is then copied into the amount column of the new entryTable row, and from there into egee. NegativeAmountCheckBox is also set to true in that case, even though the stored amount is now positive.

The cause is that the code flips the sign when what it should do is force it. I plan to take the absolute value of the parsed number and negate that, in both branches. Positive and negative input then both come out negative. I considered checking the leading character of the text, or only negating when the parsed value is above zero. Taking the absolute value and negating is shorter, works the same for either sign, and keeps the existing Double.Parse call and its culture handling unchanged. Parsing and printing still use the current culture, grouping separators are still dropped ("1,250.5" becomes "-1250.5"), and empty or non-numeric text still throws a FormatException into the existing catch. In the second branch that catch still leaves textBox8 unchanged, and the row is saved with it. NegativeAmountCheckBox is still set only when parsing succeeds, and now the stored amount really is negative whenever that happens. Zero is an edge case: negating zero may print as "-0" depending on the runtime, which probably needs a look.

The discount bug is plain to see in both branches. discountBox.Text is assigned to a column key, and a few lines later ReferenceBox.Text is assigned to that exact same key. The later write wins, so the discount never survives into the row. The discount belongs in its own column. I will point the discountBox assignment at the correct, distinct column key in both branches and leave the ReferenceBox assignment where it is.

The same discount-to-reference assignment pattern probably exists in other forms that build egee rows, and those need the same correction so every entry screen writes the discount to the same column. The grid that ItemsGrid binds to comes from entryTable, so it should show the discount in its proper column once the key is right. Whether the egee table already has that column defined probably needs checking too.

I will also update the comments. The summary now says the amount is made negative rather than negated, the inline comments drop the "-250 becomes 250" example and the note that the checkbox is set even when the flip made the amount positive, and the comments where the amount is copied into the row now say it is negative.

A test should save GST lines through both branches and both save buttons with a discount and a reference filled in. It should then read back the discount, reference and amount columns from egee and check that the discount and reference each appear in their own column. For the reverse path, it should do a second reverse with textBox8 left exactly as the first one left it and assert that the stored amount is still negative, not flipped back to positive.